Employees see the "expenses approval" link in the master page menu, and their badge counts it, whenever any employee has sent expenses that are still unapproved. Approving expenses is the director's job, so that link and its count should appear only for directors. Separately, the "today's work" item (Li1) shows even when no sub-sub-stage starts today. When several tasks start today, its count is not reliably the number of those tasks. It should be hidden when there are none, and the badge should reflect every task starting today.

The employee branch of Page_Load hides lnk_expenses_approval. A later check then runs for every designation: it selects distinct employees with SentFlag=1 and ApproveExpenses=0, adds the row count to count_recodes_app, and makes the link visible again. That undoes the earlier hiding for employees. I prefer to guard that check with the designation being "Director" rather than re-hiding the link afterwards. With the guard, the count never reaches an employee's badge and the link is never re-shown. I'll do this in both master page classes and update the comments that describe the override.

In todays_work_admin, ExecScal returns the first column of the first row, which is ROW_NUMBER() OVER(ORDER BY pss.substage_id DESC). Nothing forces the first returned row to carry the highest number, so the value is not a dependable count. When no row starts today, the result is probably empty rather than "0", so the check `co == "0"` never hides Li1. Switching the column to COUNT(*) OVER() gives every row the total. Treating an empty result the same as "0" covers the no-rows case. I'll make the same change in the other class's query and update both doc comments.

The tests should pin down the following. An employee with pending sent expenses doesn't get lnk_expenses_approval, while a director does. With no task starting today, ctl00_Li1 is absent from the page. After inserting two sub-sub-stages dated today for the employee, ctl00_Li1 appears and the badge is before + 2, so two tasks on the same stage count as two. The test also needs a project, a main stage and a sub-stage, because the query inner-joins through all of them and through EmployeeMaster.